A model's renderables are built wrong. A mesh whose parts use several effects gets one renderable per effect for every part, so parts are duplicated and drawn more than once. When the tracked asset changes, the old renderables are also kept alongside the new ones. Each mesh part should produce exactly one renderable, and a reload should replace the old set.

Today the load loop walks each ModelMeshPart and, inside it, every Effect in mesh.Effects. It adds a gxBasicModelPiece or gxModelPiece for each pair, so a mesh with two parts and two effects yields four pieces. mesh.Effects is probably just the collection of the parts' effects, so the inner loop has no meaning per part. It multiplies pieces, and it lets another part's effect decide which piece class a part gets. The fix is to look only at meshPart.Effect and add one piece per part. The existing rule stays: a null or empty MaterialOverride with a BasicEffect gives gxBasicModelPiece, and anything else gives gxModelPiece. I could keep the loop and dedupe afterwards, but that still picks the class from the wrong effect.

Tracker_AssetChanged calls AssetLoaded again without clearing Renderables, so every reload appends a fresh set. I dispose each existing gxRenderable and clear the list before reloading. That assumes gxRenderable has Dispose and that nothing else holds these pieces; I still need to check both. A test should load a multi-part, multi-effect model and expect the piece count to equal the part count. It should also fire an asset change and expect the same count with the old pieces disposed.